On the client contact edit page, disabling a contact matches the record only by its contact flow id, so it can change a contact that belongs to a different client. The owning client id is also taken straight from the raw posted form. Contact changes should only ever affect contacts of the client currently being edited.

Right now the save handler fills belong_client_flow_id from Request.Form["belong_client_flow_id"]. The disable path runs "update crm_client_other_inf set contact_status=0" with a WHERE clause on contact_flow_id only. Nothing ties that row to the client on the page. I want both places to read the owning client from the page's own belong_client_flow_id control (its .Value), passed through SqlEscape as before. Reading the control, not a form key by literal name, probably also avoids trouble if the rendered field name differs from the server id.

The fix is to add "and belong_client_flow_id=..." to the update, so a mismatched pair matches zero rows and ExecSQL returns 0. The existing result handling then deals with it as a failure. If the value is empty, the update should likewise touch nothing. The investment and property-right edit pages have the same pattern and get the same scoping on their update and disable statements. Any other update in this file keyed only by contact id still needs a look.

A test should check two things. Disabling a contact under its own client sets contact_status to 0. Disabling with another client's id leaves the row unchanged and returns 0.